When a player with armour takes a hit, the damage that carries through to health is wrong. It is worked out from the armour left after the hit rather than the armour the player had before it. Damage beyond the armour should reach health correctly, so armour absorbs what it should and no more.

In PlayerHealth's damage handling, the hit reduces armor by dmgLft scaled by armorPenetration and truncated to an int. After that, dmgLft is reduced by armor, which is the value after this hit's subtraction. So a hit that drains most of the armour leaves only a small remainder to subtract, and far too much damage spills through to health. When armor goes negative, subtracting it even adds damage. The overflow should instead be the part of the hit beyond the armour the player had. The simplest fix is to capture armor in a local before subtracting and use that value for dmgLft. I don't want to reorder the statements, because the armour reduction and the hurtArmor UI toggle should stay as they are.

The early return when dmgLft is zero or less keeps its current effect: health is untouched and regen is not reset. A test should pin down three cases. First, a hit smaller than the armour leaves health unchanged. Second, a hit larger than the armour removes exactly the excess from health. Third, with armorPenetration not equal to one, the overflow still comes from the pre-hit armour. Whether armor can end up negative here still needs a look.